Every place that clones a prefab component (the reward list's scroll rows, plus quest, equipment, boss, enemy and other items) still casts the result of Instantiate with `as` or a parenthesised cast. These casts are redundant and just noise. Drop them without changing what gets created.

In Reward_Ctrl, Instantiate_ScrollItem and Instantiate_SplitItem both clone m_Reward_ScrollItem and then apply `as Reward_ScrollItem`. The same habit shows up in Quest_Ctrl, Equipment_Ctrl, the boss controllers, FeverGem_Ctrl, Hunt_Ctrl, StageSelcte_Wnd, SwordUpgrade_Ctrl, Enemy_Object and the two increase controllers. Some use `as`, some use a C-style cast. If m_Reward_ScrollItem is declared as Reward_ScrollItem, then the generic Object.Instantiate<T> returns that type directly, so the cast adds nothing. The `as` form is also worse than redundant, because it would quietly turn a type mismatch into null. I should check each field's declared type, since this only holds where the field is already the concrete type.

The fix is to drop the casts and let overload resolution choose the generic overload. Rewriting the call as Instantiate<T>(...) would also work, but it adds clutter for no gain. Parenting, Initialize and Initialize_Split calls stay as they are. Enemy_Object also has a redundant float cast in its HP division. Removing it is harmless because the numerator is still cast to float, so the division stays floating-point. A test should confirm that the reward rows are created and initialised exactly as they were before.